The data layer no longer builds against the current service proxy and enum definitions. Proxy calls such as the streamed file send and the juridical lookup now return their outputs as `out` parameters. The document collection flags have been given longer, descriptive names. The document code must follow both.

Sending several in-memory attachments at once is also broken. After the first server reply, the completion logic runs several times. The work queue is released early and the insert result is reported too soon, or more than once. Each batch should report exactly once, after its last file, or on the first error.

Two things drive this work. The first is that the code has to follow its surroundings. The proxy now declares the `result` of `mStreamFilesDataSend` and the `errors` of `mJuridicalGet` as `out`, so the call sites must say `out`. The document flag names in `mCollectionCreate` and `mCollectionCopy` are now `JuridicalDelivery` and `JuridicalRegister`. These are mechanical edits, and the logic around them stays as it is. Other classes in the namespace get the same treatment for their own collection enums and proxy signatures. I still need to check every caller of `eDocumentCollection` elsewhere in the project for the old names.

The real bug is in the attachment loop. For every file whose bytes are already in `saFiles`, the loop adds `mFilesDataSendCompleted` to the proxy event and then starts `mFilesDataSendAsync`. With N such files, the handler ends up on the event N times. When the first reply arrives, the event fires every registered copy. Each copy removes one subscription at the top and then decrements `_iFileToAttachCount`. So one reply can push the counter to zero. That calls `clWorkQueue.pInstance.mSubtraction()` and raises `mOnDataInsert` before the other uploads have answered. Later replies then hit whatever subscriptions are left, and can drive the counter below zero.

The fix is one subscription per batch. I keep a local `lSubscribed` flag in the loop and attach the handler only for the first async file. In the handler, I move the unsubscribe inside the `_iFileToAttachCount <= 0` branch. The handler then stays attached until the last reply, or until an error forces the count down, and detaches at the same point where it releases the queue and reports. A simpler option would be to keep the subscribe-per-file pattern and only unsubscribe once. But that still lets one raise run the body several times, so it does not fix the counting. Subscribing once outside the loop unconditionally is also wrong: if every file goes through the stream path, nothing would ever unsubscribe it.

Edge cases. If a reply carries errors, the count is set to 0 and then decremented, so the branch runs and the handler detaches. Replies still in flight after that are ignored, which is what a single report implies. Stream-path files are sent synchronously and call `mSubtraction` themselves, without touching the event. The batch can mix both kinds, so the value `_iFileToAttachCount` starts at has to match the number of async files. I need to check where it is set. If it counts stream files too, the async handler would never reach zero. The unsubscribe names the event args through the `Common.FermionService` namespace while the subscribe does not. This is probably the same type, but I should confirm so the removal actually matches.

A related bug exists in the user-resources code. It subscribes to the Set completion but calls the search method, and never releases the queue. It gets the same kind of correction: call the Set method, and call `mSubtraction` in its handler.

Tests should cover an upload of three in-memory files. The completion body should run once per reply. `mSubtraction` and `mOnDataInsert` should each fire once, after the third reply, and the proxy event should have no remaining subscribers. A second case returns errors on the first reply: it should report once, detach, and ignore the rest. A third case uses only stream-path files and checks that no handler is ever attached. Simple copy and create checks on the renamed flags confirm that delivery and register data still map to the right members.